The two level-end theories, one for winning each kind of level by play and one for losing it, each carry their own copy of the same fourteen level numbers. If a level kind is added or dropped, both copies have to be edited by hand, and they can quietly drift apart. The win and lose tests should always cover exactly the same levels, defined in one place.

Right now ALevelOfEachKindIsWonByPlayOnceItsOwnTargetIsMet and ALevelOfEachKindIsLostByPlayThatMissesItsTarget each have two rows of InlineData attributes. Each lists levels 6, 7, 8, 9, 11, 12, 13, 15, 18, 19, 30, 33, 34 and 35. The comment on the lose test says these are "the same levels", but nothing enforces that. Both lists come from the map's one-of-each-kind levels, probably whatever EntryScene.LevelKinds holds. I'll name that in a comment so a reader knows where the list comes from.

I'll move the numbers into a single public static readonly TheoryData<int> on LevelEndTests and point both theories at it with MemberData(nameof(...)). Using TheoryData keeps each row typed as int, which an object[] enumerable would not. Reading the list at runtime from the game's own table is possible, but it would tie test discovery to game state. It would also hide the exact levels from anyone reading the test, so I'll keep the literal list. The test bodies and their expectations stay the same. The theory cases should be the same fourteen for both tests, so the check is that xUnit still finds fourteen cases per theory. This fits the wider cleanup where the repeated console-capture code in other tests is being folded into GameWorld.Log.